The interop wrapper classes under Rewired.Data, and similar wrappers elsewhere in the project, cast `this` to Il2CppObjectBase every time they pass it to IL2CPP.Il2CppObjectBaseToPtrNotNull. These wrappers already derive from that base, so the cast adds nothing and makes the field accessors, constructors and method invokers harder to read. I want that noise gone across the wrappers, with the code reading the same way everywhere. Nothing may change at runtime: the same native pointers, field offsets, write barriers and exception checks must be used.

Every property getter and setter, constructor and method in these nested wrapper types resolves the native object the same way. It calls IL2CPP.Il2CppObjectBaseToPtrNotNull with `(Il2CppObjectBase)this`, then adds il2cpp_field_get_offset to reach a field, uses il2cpp_gc_wbarrier_set_field to store one, or passes the pointer to il2cpp_runtime_invoke. Some methods, such as ResolveCategory and IsActionMapped, also make a bare first call to Il2CppObjectBaseToPtrNotNull and throw away the result. They do this only for its null check, so a wrapper with no native object fails before any argument is marshalled.

These wrappers must already derive from Il2CppObjectBase, because they are handed to a method that takes one. The cast is therefore an implicit upcast written out explicitly. It produces the same IL with or without it. Its only effect is to stretch already long pointer-arithmetic lines and hide the one thing that differs between them, the NativeFieldInfoPtr or NativeMethodInfoPtr being used.

I will drop the cast on `this` and leave everything else alone. The bare null-check calls stay, because they are what make a dead wrapper throw in managed code. The write barriers stay, and so do the exception round-trips through Il2CppException.RaiseExceptionIfNecessary. The casts on arguments, such as `(Il2CppObjectBase)a` and `(Il2CppObjectBase)value` passed to Il2CppObjectBaseToPtr, are probably just as redundant. I am keeping this pass limited to `this` so it stays mechanical and easy to check. Those parameter casts can be reviewed separately once I have checked how their types relate to the base.

The one way this could change behaviour is overload resolution. If Il2CppObjectBaseToPtrNotNull or Il2CppObjectBaseToPtr has an overload taking a more derived type or an interface, removing the cast could make the compiler pick a different one. I need to confirm that each is a single method taking Il2CppObjectBase. If so, the removal is purely cosmetic. It also does not matter whether the class is sealed or whether a getter runs on a disposed wrapper, since the same method receives the same reference.

The same pattern appears in other wrapper files, including the XboxOne platform code and the HardwareJoystickMap and AxisCollection accessors. The virtual-dispatch path there also passes `this` to Il2CppObjectBaseToPtr before il2cpp_object_get_virtual_method. Those files also have `(void*)` hops in pointer casts, such as `*(int*)(void*)intPtr` or unboxing through `(void*)`. Those hops are equally pointless and should go in the same sweep so the wrappers read the same way. Some calls in the HardwareJoystickMap file already pass `this` uncast, which shows the plain form compiles and is already in use. Further files have the pattern too, so I will apply it wherever it occurs rather than only in the ones I touch first.

Since nothing should behave differently, the main check is that the project builds with no new warnings. Beyond that, a smoke test should confirm the wrappers still work end to end. It should read and write a reference field such as CategoryIds or ElementMap and check that the change is visible on the native side. It should run a parameterless constructor, call IsActionMapped and get the unboxed Boolean, and call ResolveCategory with a null result so the zero-pointer branch still yields null. It should also check that calling into a wrapper whose native pointer is gone still throws from the null check rather than crashing inside the runtime.